On the edit correspondence screen, the "view in Word" link does not open the letter as a Word document, because the format it passes is not the one the correspondence viewer page acts on. That link should give the Word version, just as the HTML link gives HTML.

EditCorrespondenceControl sets up several links to the current correspondence. Print points to ShowCorrespondence.aspx with only the cor id, and label print points to ShowLabels.aspx. hlViewHTML adds format=html, and hlViewWord adds format=msword. ShowCorrespondence.aspx probably keys its Word output on the value btnmsword, which seems to be the same name its own Word button path uses. So "msword" likely falls through to the default rendering, and the Word link quietly acts like a plain view. I still need to confirm in ShowCorrespondence exactly which format strings it checks.

I could make the viewer accept "msword" as well. Instead I will correct this one caller to pass btnmsword, so the page keeps a single recognised value and its own logic stays as it is. The HTML and print links keep their current URLs. Before finishing, I should search for any other place that builds a ShowCorrespondence URL with format=msword, because those would have the same problem. A test should check that hlViewWord's NavigateUrl carries format=btnmsword along with the cor id. It should also check that requesting ShowCorrespondence with that value returns Word output rather than the HTML view.